The DIFAL screens fill the FCP destination base (vBCFCPUFDest) by copying the ICMS base field whenever an FCP destination rate is set. When the calculator works on a composite base, that copied number is not the base the FCP value was actually taken on. The shown base and the FCP value then disagree. The field should show the real base behind the FCP value, and 0 when no FCP rate is given.

In both DIFAL blocks of this file, when difal is not null, txtVBCFCPUFDest gets Convert.ToDecimal(txtBaseCalculo.EditValue) if txtPFCPUFDest is above 0, and 0 otherwise. The other outputs come straight from the calculator result: vBCUFDest, vFCPUFDest and vICMSUFDest. The calculator can build a composite base, and the FCP value is taken on that base. The plain txtBaseCalculo entry may therefore differ from the base the FCP value comes from, and the displayed base would not match the FCP amount.

The fix is to read difal.vBCFCPUFDest, as the neighbouring fields already do. I am keeping the guard on the FCP rate so the field still reads 0 when no rate is entered. I will not recompute the base in the form, because that would duplicate the calculator's logic. The same expression sits in another form, so it needs the same edit. I should check that difal.vBCFCPUFDest is filled in every path where the calculator runs.

A test should use a composite-base case with an FCP rate above 0. It should check that the displayed base equals the calculator's vBCFCPUFDest and not txtBaseCalculo. A second case with a rate of 0 should still show 0.